The flag that records whether the main DLL sits in the architecture subfolder is named `isWin64`, but it is true for both the x64 and x86 subfolders. A comment has to warn readers "despite its name". The page-count variable in the per-page loop is also called `iResult`. Both names should say what they hold, so the loading and paging code reads correctly without caveats.

The loader builds `sDir` from `IntPtr.Size`, choosing "win-x64" or "win-x86". It sets the flag to true and clears it only when `File.Exists(sFile)` fails. Later it preloads the companion DLLs by full path only when the flag is still true. So the flag means "the main DLL is in the arch subfolder", whatever the bitness. The name `isWin64` contradicts that, and the comment before the preload block has to open with "Despite its name" to correct the reader. I am renaming it to `isDllDansSousDossier`, which matches its meaning and the French naming used elsewhere. That lets the comment drop the caveat while keeping the explanation that it holds for either bitness. Changing the logic to fit the old name would be wrong, since x86 still needs its companions preloaded.

In the page loop, `iResult` holds the return of `DIB_FilePageCount`. I am renaming it `iNbPages` so the loop bound `i < iNbPages` reads as a page count. The zero and negative cases still skip the loop, as the comment says. Both variables are locals, so nothing outside these methods needs updating. Behaviour does not change, so existing tests should pass unchanged. A test could still confirm that the x86 subfolder triggers the preload path.